This package activity still imports the AuthenticationService, TourService, BookingService and VisaService namespaces, which the app is moving away from. With both PackageService and LorraLor in scope, the name AuthenticationData is ambiguous. The file should compile cleanly and keep authenticating its calls as before.

This file pulls in several service namespaces. Alongside PackageService and LorraLor, it imports AuthenticationService, TourService, BookingService and VisaService, probably only for AuthenticationData and leftovers. Once those imports go, AuthenticationData is still defined in both PackageService and LorraLor, so every bare use of it is ambiguous. The FAQ lookup and the other calls here need the LorraLor one.

I could fully qualify each use, but a using alias that binds AuthenticationData to the LorraLor type settles it in one place and leaves the call sites alone. The same alias goes into the sibling activities. One of them mostly needs PackageService's AuthenticationData, so it aliases that type and qualifies the LorraLor one at its FAQ call. I still need to check that nothing else in this file relied on the dropped namespaces. I also need to confirm that the LorraLor type has the members this file sets, such as the account code and site name. A build is the main test. After that, the FAQ and package screens should still get results back.